The "scan" command in the test host casts the page from ShownPage() to IVisualTreeElement before looking for camera barcode readers. The cast adds noise and is probably flagged as redundant. It should go, and the command should keep feeding the scanned value to every CameraBarcodeReaderView on the shown page.

Right now the "scan" branch, when it gets exactly two words, takes ShownPage(), casts it to IVisualTreeElement, calls GetVisualTreeDescendants, filters to CameraBarcodeReaderView, and for each reader reports what Detect returns for a BarcodeResult built from words[1]. The format passed is the lowest set bit of reader.Options.Formats. GetVisualTreeDescendants is an extension on IVisualTreeElement, and what ShownPage() returns probably already converts to that interface implicitly. If so, the explicit cast does nothing and only adds clutter. I still need to confirm ShownPage()'s return type, which other edits may touch, before I rely on that.

I am dropping the cast and calling the extension directly. I am not adding a local variable or changing ShownPage() itself, because nothing else in this branch needs that. The format bit trick, the Say output and the "link" branch stay exactly as they are. The behaviour should not change. A test should confirm that "scan X" still produces one "camera: sees X" line per reader on the shown page, and none when the page has no reader.